When a permit is printed while ParvaneInInternet is set, the certificate often comes out without its QR code. The barcode image is saved to one database and then looked for in another, so the report never finds the new image. Separately, if anything fails while the image and the officials' signatures are being loaded, the error is swallowed silently and the certificate prints incomplete with no hint why. The QR image should appear in both modes. Any such failure should be reported to the user, and the certificate should still print.

The image row is inserted into Table_ImageBarcode through Fensaro.set_data.con. The select that fills the report, da14, then reads through ClsFunction.ConEnternet when ClsFunction.ParvaneInInternet is true, and through ClsFunction.con otherwise. The old comment already admits the report only sees the image when the read goes to the same database as the insert. So in internet mode the select probably hits a database that never received the row. The delete at the top goes through ClsFunction.FunQry, and I'd still need to check which connection that uses.

I could route the insert through ConEnternet in internet mode instead. But the insert is only a temporary staging row for the report, so there is no reason to send it to the remote side. The simpler fix is to make the internet branch of da14 read from ClsFunction.con as well, like the other branch. I'm assuming Fensaro.set_data.con and ClsFunction.con point at the same database, which is what the existing comment implies; that still needs a look. The two if/else branches become identical. I'll leave them in place so the change stays minimal, and update the comment to match.

The empty catch around the Ersal check hides real faults, such as Rows[0] throwing when H_Table_Parvane5 has no row for the permit. I'll catch the Exception and show ex.Message in a MessageBox. Execution still falls through to da14, so the certificate still prints, just without signatures or the QR image. The comment there needs updating to match.

Tests should cover three cases. With ParvaneInInternet set and a sent permit, the QR image should show. A missing H_Table_Parvane5 row should produce a message and a certificate without signatures. Draft permits with a village code starting with "04" should still print with no QR.